The skill cell's level-max description uses an unqualified `Enhance.SkillLvMax`, and in this file `Enhance` does not reliably resolve to the text enum in `VELBEVEX.Text`. Resolve it correctly. Also let callers that don't care about flagship skills omit the flag when setting a cell's data.

`SetData` requires callers to pass `isFlagShipSkill` every time, even though most skill cells are not flagship skills. Giving it a default of false keeps every existing caller valid and lets the common case drop the argument. In the max-level branch, the code looks up `TextManager.Get(Enhance.SkillLvMax)`. Inside `Marine.Menu`, the bare name `Enhance` probably clashes with or shadows another type, such as a menu namespace or class. So I'll fully qualify it as `VELBEVEX.Text.Enhance.SkillLvMax`, as the `PvP.Unit` lookup elsewhere now does.

I could add a using alias instead, like the `Common` aliases elsewhere. For a single use, qualifying it at the call site is clearer and can't disturb other names in the file. `TextManager` looks up the enum's numeric id in a shared table. If the id is missing, it returns "Enhance.SkillLvMax", so a test should check that the max-level description shows the table text.